The example host opens a model, but the user cannot pick an object that has no name. Commands select objects by name or id, and the host never shows ids. This matters for new commands that take block instances, since those usually have no name. At startup, the host should print every object with its id, type and name, and also the block name when the object is an instance.

Right now the host opens the model from the command line with RhinoDoc.Open, throws away the document it returns, loads the plug-in built beside the program, and then reads commands in a loop. Objects are picked by name or id. Block instances and unnamed geometry have no name, and nothing in the host tells the user their ids. The new nameObjectsInBlocks command asks for block instances, so with an unnamed instance the user has nothing to type.

I'll keep the document that Open returns. Once the plug-in has loaded, I'll loop over doc.Objects and print one line per object with its Id, ObjectType, the attribute name (or "-" when it has none) and, for an InstanceObject, its definition's name, so the user can see which instance is which block. A null-conditional cast handles the non-instance case, which leaves that field empty. This needs Rhino.DocObjects. The command tests drive the plug-in directly, not through this host, so no test has to change here.